The file-serving action returns any relative name it is given, so a request containing ".." can reach files outside the site's Content folder, and it uses whatever content type the caller asks for. It should only serve existing files under Content, with the matching content type, and answer 404 otherwise.

Right now the action turns ":" into ".", rejects names that are rooted or start with a slash or backslash, and passes the rest straight to File(name, mime). Nothing normalizes segments like "..", so a relative name can climb out of Content. The response type also comes from the caller's mime value rather than from the file. Adding more string checks on the raw name would be fragile. Instead I resolve the name against the application root from Server.MapPath("~/"), normalize it with Path.GetFullPath, and require the result to start with the root plus "Content\". The prefix also gets a trailing backslash after "Content" so that a sibling folder like "ContentX" cannot pass the prefix check. The comparison ignores case, which matches how Windows paths behave.

I also check that the file exists, so a missing file gives a clean 404 instead of failing later. The content type comes from MimeMapping.GetMimeMapping on the resolved path. That means the mime argument is no longer used, and I still need to look at its callers and routes to decide whether to keep the parameter. Tests should check four things: names containing ".." get 404; a real file under Content is returned with the right type; a missing file gets 404; and a name whose folder casing differs still resolves.